The self-test suite calls the same kinds of helpers under several different names. One part asks for a video's length, a solid test picture and an options-menu lookup under names that differ from the ones the rest of the suite now uses. This probably keeps the suite from building, and it makes the checks harder to read and keep up. Every self-test should go through one shared set of helpers, each with a single name. The checks themselves should stay exactly as they are: the rewind redo length, today's picture copy, and toggling or reading options-menu boxes.

In this file, the rewind redo check reads the saved clip's length with ReadDuration, but only when the library's newest-video count has grown past the earlier count. It then compares that length with recorded seconds minus 5, allowing 0.9 s either way. The daily picture-copy check builds its test documents with SolidImage, a 120×80 steel-blue one and a 60×40 orange-red one dated three days back. The ToggleBox and Ticked helpers find an options-menu entry with FindOption. Elsewhere the suite is settling on Mp4Duration, Solid and FindItem, and the other files already replace FindIn with FindItem. This file is the one still using the old names, so I am bringing it in line and not adding aliases. Keeping two names for one helper is the split I am trying to remove.

The renames only work if the shared helpers have matching signatures. FindItem has to accept the optional "under" parent tag, because ToggleBox and Ticked pass it while the other callers pass only a menu and a tag. It also has to return a MenuItem or null. ToggleBox throws when nothing is found, and Ticked treats a missing option as unticked through the null-conditional on IsChecked. Solid has to return something that can be assigned to ClipDocument.Original. Mp4Duration has to return a TimeSpan, because the conditional pairs it with TimeSpan.Zero. I still need to check these signatures where the helpers are defined. I also need to make sure no other caller of ReadDuration, SolidImage or FindOption is left behind, and that no leftover duplicate definitions clash inside the partial class.

Nothing about the behaviour should change, so the self-test run itself is the check. The rewind redo should still save about 7.0 s from 12.0 s recorded, within 0.9 s. Today's capture should get its copy updated, and the three-day-old one should get none. Toggling an option through a raised Click should still flip what Ticked reports afterwards.